In the season and episode parsing of FilmDetail, a few local variables have cryptic names. There is the regex match `mm` used to read the season number, and the loop variable `k` for episode download links. The code should read clearly without changing behaviour. This is part of a wider naming tidy-up. Season numbering, size fill-in and link parsing must all work exactly as they do now.

When FilmDetail parses seasons, it runs a regex for the first digit run in the season name and stores the match in `mm`. It then sets Number from that match, or falls back to the 1-based position in the feed. Inside each episode, it walks the link array with a loop variable `k` and converts it to a map `l`. Neither name says what it holds. `mm` looks like a typo or a leftover from some older conflict, and `k` reads like a dictionary key even though it is a link element. I'm renaming them to `m` and `link`. I'm not reworking the logic, because this is a readability pass and the same kind of rename is happening in Api and Downloads.

The rename is pure, so behaviour stays identical. int.Parse still throws on a digit run that overflows int, and the fallback to position is unchanged. Before I settle on `m` and `link`, I need to confirm they don't shadow or clash with anything else in the enclosing scope, since C# rejects a local that reuses an outer local's name. A test should pin down that "Season 3" gives 3, that a name with no digits gets its position, and that link parsing and size fill-in still produce the same DlLink values.